The test project cannot use VMLocator.VMUserInfo: building a VMUserInfo sets up a DispatcherTimer, and WPF's WindowsBase does not load in tests. The test setup needs to supply its own user instance, while the app still gets one shared instance even when first access is from a background thread.

VMLocator currently keeps VMUserInfo and VMMain in static readonly Lazy<T> fields, so the first read of the property always runs the real constructor. Tests cannot get in first. A static readonly field can't reliably be overwritten by reflection once the type has initialized, and the Lazy wrapper would hide the value anyway. I am switching both backing fields to plain static fields named _vmUserInfo and _vmMain. The getters will use LazyInitializer.EnsureInitialized with a factory, so a value already placed in the field is returned unchanged. The test environment's module initializer can then set _vmUserInfo to RuntimeHelpers.GetUninitializedObject(typeof(VMUserInfo)) before anything reads it.

The trade-off is that under a race, EnsureInitialized without a lock object may run the factory more than once. Only one instance is published and the others are dropped. Lazy's default ran the constructor exactly once. Whether a discarded VMUserInfo or VMMain leaves anything running still needs a look. I'm updating the comment to say that only one instance is published. The field name is now something the tests depend on. A test should check that the seeded instance is the one returned and that repeated reads give the same object.